The inner functor classes in the design editor's app namespace (the menu adapter factories and their nested helpers) are cluttered with a needless pattern. Every `execute`, `MemberwiseClone`, `ToString` and `mustShowAddOn` body stores its value in a local called `result` and then returns that local on the next line. This noise repeats across dozens of near-identical classes and makes them harder to read and review. The same cleanup is going on in the sibling command-map classes. I want these methods to return their expressions directly, with exactly the same behaviour, call order and exceptions as today.

Right now each functor in this file follows the same shape. `execute` builds a `DesignEditor.SelectionTextMenuAdapter` or `DesignEditor.SuppressMenuAdapter` from `this.editor` and the argument after it passes through `genCastToString`. In `LoadedAddOnsMenuAdapterFactory`, `execute` builds a `PartAddOnMenuAdapter` that also takes `this.editor.getContext()`. `MemberwiseClone` calls `ObjectImpl.clone(this)` first and then takes the base shallow copy. `ToString` defers to `ObjectImpl.jloToString`. The nested `mustShowAddOn` forwards to `addOn.showInPart()`. In every case the value goes into a local named `result` and is returned straight away. That local does no work. It is never read twice, never checked, and has no name that tells the reader anything.

There is no bug here, only noise. The pattern repeats in every factory class: the selection, hide, edit-parts subassembly, view selection, suppress and loaded add-ons factories. The sibling command-map files have the same shape with locals named `command`, `thisObject`, `text` and `clone`. The sensible move is to fold each method into a single return of the expression it already computes. Another option is to pull the repeated `MemberwiseClone` and `ToString` bodies into a shared base class. I am not doing that. These classes carry `JavaFlags` attributes, and some declare `MemberwiseClone` as `new public virtual`. Changing the class hierarchy could change how those members are seen by whatever reads the flags. A body-only rewrite leaves every signature, attribute and modifier as it is.

The edge cases are about order of evaluation, and that order has to stay the same. In `MemberwiseClone`, `ObjectImpl.clone(this)` stays as its own statement before the return. If it throws, no copy is made, just as before. In `execute`, the arguments are still evaluated left to right inside the constructor call. So the cast in `genCastToString` still fails before any adapter is built. For the add-on factory, `getContext()` is still called on the editor before the cast. If the editor is null, the failure happens in the same place. The comments above these methods describe those failure points, and they stay accurate.

The return types do not change. `execute` and `MemberwiseClone` return `object`, `ToString` returns `string`, and `mustShowAddOn` returns `bool`. The expressions already have those types, so nothing is implicitly converted any differently. The only thing dropped is a local slot, and the JIT would probably have removed it anyway.

Other files get the same treatment so the codebase stays consistent. `DesignBooleanEditCommandMap`'s command functions, the `MakeDrawingOfDesignFunction` family, and `SheetMetalEditCommandMap`'s punch and unbend functions all use the same temp-then-return form. Any remaining classes with this pattern in the namespace probably need the same pass, and I will search for other temp-then-return bodies before I finish.

No new test logic is needed, but a check should confirm the behaviour is unchanged. Each factory's `execute` should return the expected adapter type for a string argument and throw on a non-string one. `MemberwiseClone` should return a distinct object that shares the same `editor` reference. `ToString` should still produce the Java-style text rather than the .NET default. For the add-on factory, `mustShowAddOn` should match `showInPart()` for add-ons that return true and for ones that return false.